The move function block in the mxAutomation layer reports BUSY as false right after it writes its command to the output buffer, while the robot is still working on it. BUSY should be true from the moment the move is issued until the order finishes and DONE is set.

Right now a move writes its target values into link.Output (the 10, -90 and 250 floats at offsets 136, 156 and 160), but move.BUSY stays false. Later, after the controller answers and the order state for move.ORDERID reaches 6, DONE goes true. So BUSY never describes the time the command is in flight. A caller that polls BUSY to tell whether the robot is working would see it as idle the whole time. The fix belongs in the move's OnCycle handling, probably with the same change needed in the other function blocks that share this pattern.

I want BUSY set in the same cycle that the command goes out, and I want it cleared once the order state shows completion, at the point where DONE is raised. I also need to check that an error result clears BUSY too, so the block cannot get stuck showing busy. The test should assert BUSY is true right after the output is written, and that it is false alongside DONE, with ERROR still false, after the final cycle.